Our entity components refer to the shared data context under several different names. Depending on the file it is `UnitOfWork`, `Context` or `DataContext`, and the per-request user or process information is likewise `LoggedUser`, `CurrentUser` or `ProcessContext`. The section component still uses the old unit-of-work name everywhere it reads the section business object or passes the context to child components. We want every component to use one agreed name for each of these. That makes the code easier to read, search and review. It should not change how sections are added, updated, merged or queried.

In this component, every use of the data layer goes through `UnitOfWork`. That includes adding, updating and merging sections, and the `QuerySections` and `QueryCurrentUserSections` overloads. It also covers the manager lookups, `SetSectionSubstitute`, `GetSectionsEqualTo` and `GetSectionShift`. Each of these reads `UnitOfWork.SectionBusinessObject`. When the component needs help from other components, it builds them with `UnitOfWork` and `LogUnitOfWork`. Those are `ParamFileComponent`, `RequestComponent`, `RadehComponent`, `EmployeeComponent`, `AccountComponent` and `WorkflowEmployeeRoleComponent`. Passing these two lets the child components share the parent's context.

The problem is naming drift. Other components are being moved from `UnitOfWork`/`LoggedUser`, `Context`/`CurrentUser` and `DataContext` to `Database` and `SharedParameter`, and from `UnitOfWork`/`ProcessContext` to `Database`/`ProcessContext`. If the base class exposes the context only as `Database`, then every `UnitOfWork` reference here stops compiling. The fix in this file is therefore mechanical. Each access to the main context becomes `Database`. That includes the first constructor argument wherever a child component is created.

I could keep a `UnitOfWork` property on the base class that forwards to `Database`. That would spare this file. But it would leave two names for the same thing, which is exactly what we are trying to remove. Readers would still wonder whether they point to different objects. I prefer a clean rename, so the compiler shows me every leftover use.

`LogUnitOfWork` stays as it is in this file. It is a separate logging context, and it appears here only as the second constructor argument and as the source of `LogSectionBusinessObject`. Whether it should also get a new name is probably worth a look later. It is not needed to make this file consistent with the main-context rename, and renaming it now would widen the change. The behaviour of every method should stay the same, because the object behind `Database` is the same instance `UnitOfWork` returned. `MergeSection` is still called directly, and the comment about it not being wrapped in a TransactionScope and writing no section log row remains. The predicate building in `QueryCurrentUserSections` and the cache refresh through `EmployeeComponent` only change which member they read.

Outside this file, the base component class has to expose the context under the new name. Every other component that still says `UnitOfWork`, `Context` or `DataContext` has to follow. The child component constructors probably keep the same parameter types, so only call sites change. I still need to check overloads such as the one taking `(Database, SharedParameter)` against `(Database, LogUnitOfWork)`, to make sure each call resolves to the intended constructor. A global search for the old member names after the build will catch any I miss.

For tests, a successful build already proves that nothing still uses the removed name. Beyond that, the existing tests should pass without changes. The add and update paths need to still validate branch and radeh rules. `QuerySections` and `QueryCurrentUserSections` must return the same rows, and `GetSectionShifts` must return the same shifts. One thing worth pinning down is that child components such as `RadehComponent` and `EmployeeComponent` get the parent's context instance, not a fresh one. Work done inside a `using` block must stay in the same unit of work as the surrounding section operation.